This controller no longer compiles. `Statistics` is now reached as a type rather than a namespace, and the dictionary download check on `SoundResourceLoader` takes differently named parameters. The build must compile again, and the server, external and built-in dictionary versions must still reach the check in the right places.

The file imports `Statistics` as a namespace. Other code now writes `Statistics.LocalServer`, `Statistics.statistics` and `Statistics.OnDelayedQuitPressed` directly, so `Statistics` is now a type, and a plain using of a type name is an error. I could delete the import and qualify every member use in this file, but that means many edits. Other loaders are switching to `using static Statistics;` as well. That keeps unqualified static members in scope, and this file probably relies on some of them. I will do the same, so the file stays small and consistent with the others.

The call to `CheckNeedDownloadDictionary` uses named arguments. They have to follow the renamed parameters: the server version goes to `versionFromServer` and the built-in value goes to `versionFromAsset`. Named arguments matter here because all three values are ints, and swapping two of them would compile without any warning. The comment about what a true or false result means stays as it is. A test should check that the project compiles, and that the server, external and asset versions each reach the matching parameter.